When the setup tool starts the EvriNiaGEUpdate.exe updater, it requests administrator elevation only on OS major versions above 6. On Vista, 7, 8 and 8.1, which report major version 6, the updater runs without elevation. It should request elevation there too, because those systems have UAC.

The code builds a Process for GEApi\EvriNiaGEUpdate.exe with a minimized window and CreateNoWindow. UseShellExecute is set to true earlier. It adds the "runas" verb only when Environment.OSVersion.Version.Major > 6. Vista, 7, 8 and 8.1 all report major 6, so they never get the verb, yet UAC exists on each of them. The right boundary is 6 inclusive, because Vista brought UAC and the runas elevation prompt. XP and earlier report 5 or lower, so they should still skip the verb.

A version check is enough here. I change the comparison to >= 6 and update the comment so it names Vista as the starting point. Nothing else needs to change, since UseShellExecute is already true. A test should pin the boundary: Verb is "runas" for major 6 and above, and stays empty for 5. Newer Windows may report 6.2 without a manifest, so including 6 covers that case too.